The colour-to-lightness engine cannot be built from managed code today. Nothing gives it a public parameterless constructor, and its managed fields are never bound to the native object, so computeMode, inColorImage and outGrayImage1 have nothing behind them. Users need to be able to write new SoColorToLightnessProcessing() and get working fields, the same as the other ImageViz colour-transform and binarization engines.

This class already has the handle-wrapping constructor. It checks the static initialisation, takes the command on to the base, and disposes the object if that check fails. Two pieces are missing. There is no public constructor that creates the native object, and nothing fills m_computeMode, m_inColorImage or m_outGrayImage1. I'll add a protected new InitializeManagedFields that follows the pattern used by the sibling engines. The output is wrapped as an SoImageVizEngineOutput over "outGrayImage1". computeMode and inColorImage are created from SoFieldContainer_addField on the unmanaged handle with CreateFromInstance. Then it calls base.InitializeManagedFields(). The parameterless constructor chains to the (IntPtr, ConstructorCommand) constructor. It gets its pointer from NewNativeObject("SoColorToLightnessProcessing") and passes CreateInstance.

The engine types now sit in the IXLAVIK.ImageViz.Engines namespace, so the types I reference must use that qualified path. The other engines are being moved the same way. Because the method uses new rather than override, it probably only runs when this class calls it directly. I still need to check that the creation path invokes it. A test should build the engine with no arguments and assert that computeMode, inColorImage and outGrayImage1 are not null and refer to the named native fields.